The backup interval dropdown builds its labels with a special case for the 24-hour option, but that special case produces the same text as every other option. Please drop the redundant branch so the label logic is uniform and clearer to maintain, with no visible change to users.

When `CmbBackupInterval` is empty, the code fills it with items for 1, 3, 6, 12 and 24 hours. The `Content` uses a ternary: for `h == 24` it yields the literal "每 24 小时", and otherwise it yields the interpolated "每 {h} 小时". For 24 those two strings are identical, so the conditional does nothing. It suggests a distinct label was meant, but none exists. I could turn the 24-hour case into something like a "daily" wording, but that would change what users see. The task is only to remove the dead branch, so I keep the uniform interpolation.

Everything else stays the same: the list of hours, `Tag = h`, the `ComboItem` style, the empty-list guard, and the `CmbBackupKeep` loop. Selection code that reads `Tag` is unaffected because the tags do not change. A test should check that the five items keep their order, that each label reads "每 {h} 小时" (including "每 24 小时"), and that each `Tag` matches its hour value.